Clicking in tests is inconsistent. Menu-level tests call a click helper on MenuKit, while GUI, input and control-state tests call a similar one on GuiKit. Sound setup is also split between kits. Authors have to remember which kit owns which click overload. Every test should click buttons, controls, transforms and world points through the single shared test kit that the tests already use for spawning and character setup.

Right now LevelTests clicks the main-menu buttons and dialog yes/no buttons with MenuKit.Click. The GUI, input and control-state tests use GuiKit.Click for controls, transforms, dialog buttons and world positions, including a mouse-button overload such as Click(Ground, 1). ControlStateTests sets up sounds with GuiKit.Sounds while spawning through Kit.Spawn and Kit.Characters. The click logic probably lives in two places that behave a little differently, and which one a test uses depends only on which file it sits in. I'm moving the click overloads, and Sounds, onto Kit so that all tests share one entry point. The other option is to keep both kits and have one forward to the other, but that still leaves the split. Kit already holds the shared scene setup, so it is the natural home.

GuiKit keeps Press, Count, Menu and Playing, and MenuKit keeps its scene-name constants (MainMenu, Loader), so those call sites stay as they are. The Kit.Click overloads still need to cover every argument type used: component buttons, ControlComponent, Transform, Vector3, and an optional mouse-button index. The existing tests pin the behaviour down. The loaded-level order, the dialog text and answers, the control states and the behaviour switches must come out exactly as before.